The LIN wrapper's protocol enums stop at the existing message categories and commands. There is no category for trace, DAQ or miscellaneous traffic, and no command for reading the device timestamp. Callers written against the newer XCP/DAQ and trace-log code also expect mixed-case command names that do not exist here. These values need to exist so that code compiles and talks to the box.

The first enum in this file numbers its categories up to SELFSOLOFLASHER = 11, and nothing is defined above that. The command enum runs from SERVICE = 0x05 through SOLOFLASHER = 0x07 and ends at TEST = 0xFF. The new DAQ and trace work needs more categories, so I will add them as the next free numbers, 12 to 14, which leaves every existing value unchanged. I will also add a timestamp-read command at 0x08, the next free code after SOLOFLASHER.

Other code probably refers to the commands as Service and Test. I will alias those names to the existing members rather than rename SERVICE and TEST, so current callers keep working. One side effect is that ToString on an aliased value may return either name, so nothing should depend on the text of that name.

TEST needs a trailing comma once new members follow it. The 12–14 and 0x08 values only make sense if the firmware uses the same numbers. I need to check that before relying on them.

A test should fix the numeric values of every member, old and new, and confirm that each alias equals the member it stands for.